Code carried over from VB6 uses a mask control directly as its value: it concatenates it into strings, assigns it to a string or date, or converts it to a number. Against SUMask this does not compile, or it gives the wrong thing. The mask should stand for its text in those places, as VB6's default property did.

Today SUMask is a control class with properties but no conversions. An expression like "x" & mskData, or assigning mskData to a Date or Long, has no way to reach the mask's Text. VB6 allowed this through the control's default property, and the ported forms rely on it. I could rewrite every call site to read .Text. Adding conversion operators in another partial class block is smaller and keeps the ported code untouched.

The string conversion is widening and returns "" for Nothing, so a missing mask concatenates like an empty one. Date and Long are narrowing, since CDate and CLng throw on malformed text. They also do not guard against Nothing, so a null mask would fail there. The two & overloads make mixed concatenation resolve without ambiguity. Tests should pin down string concatenation in both orders, the Nothing-to-"" case, CDate on a valid date, and CLng on digits.